The server-clock accessor on Game is named as if it returns seconds, yet its callers treat it as milliseconds and compare it with millisecond start and end times. Expiry checks read as unit mismatches. Callers need a name that states the real unit.

The free and refresh handlers in ResupplySecondUI reject an expired library locally with message -127146. They do this when GetOpenedLib().GetEndTime() is below Game.GetServerTimeSeconds(). Elsewhere, countdowns subtract that same value from GetStartTime() or GetEndTime() and divide by 1000 to get seconds. The comments there say these times are in milliseconds. So the accessor probably already returns milliseconds, and the problem is its name. I would rather rename it than add a conversion at each call site, because dividing would break every countdown that already divides by 1000.

Renaming means updating the definition and every caller. That includes BoxGaChaSecondPanel, LeagueMatchPanel, CapsuleToysBtnUI, the exchange shop classes, NewEggFirstPrizeInfo and the tests. Any remaining callers still need a search. The check itself should keep the same strict less-than behaviour. A test should confirm this: a library whose end time is just before the server time pushes -127146 and sends nothing, and one ending later proceeds.